When the consortium settings dialog is saved with a port box that is empty or not a whole number (for example "80a"), the port silently becomes 0. The previously configured port should be kept instead, so a typo does not break connections.

On OK, the dialog passes Globals.consortiumPort and Globals.consortiumMergePort directly as the out targets of Int32.TryParse. TryParse always writes its out argument, and on failure it writes 0, so any bad text overwrites the stored port with 0. The same trap exists in the heartbeat setup, where port is initialised to 3306 and then passed to TryParse. That 3306 never survives a failed parse. I'm fixing the dialog this way: parse into a local and assign only when TryParse returns true. For the heartbeat, the fallback is set to 3306 explicitly on failure.

I'm not adding a validation message or range check. The goal is only to stop the silent zero. A test should enter an empty string, "80a" and a valid number into each port box. The first two must leave the prior value unchanged and the last must be stored. For the heartbeat, an unparseable MySQLPort should yield 3306.